The touch-handling loop in the steering-wheel controller uses the local names `CountAdjustMent` and `TouchAdjustMent` for the touch count and the current touch. The names are oddly capitalised and say nothing about what the values hold, which makes the multi-touch wheel logic (claiming the wheel, ignoring other fingers, releasing on end or cancel) harder to read and review. I want these locals renamed to short, conventional names that plainly describe them. Steering behaviour on Android and iPhone must stay exactly as it is.

On Android and iPhone, the update path reads `Input.touchCount` into `CountAdjustMent`. If it is zero, it sets `gValue.HandleId` to -1. Otherwise it loops over every touch, fetching each into `TouchAdjustMent`. For each touch it converts the position with `ScreenToGUIPoint` and skips touches within `limit` of `handle_CenterPos`. The first finger in the steer rect claims the wheel through `gValue.Reg_HandleId`, and a zero `prevPos` anchors the start of a drag. At the end of every iteration it clears `HandleId` when the owning finger ends or is cancelled. The logic is sound, but the "AdjustMent" suffix means nothing here and reads like a leftover label. That hurts most in code whose whole job is telling one finger from another.

I'm renaming these to `touchCount` and `touch`, in lowerCamelCase to match other locals like `vecTouchPos` and `prevPos`. Both variables are locals inside this method, so every use is here: the count check, the loop bound, the `GetTouch` assignment, the two `ScreenToGUIPoint` calls, the `fingerId` comparisons and registration, and the phase check. Nothing outside the method refers to them, so no other file needs to change. I'm keeping the behaviour identical rather than tidying the logic at the same time, so the change stays a pure rename.

I need to check that `touch` doesn't shadow a field or another local with the same name in this class. If it did, references inside the loop would quietly bind differently. A search of the class settles that. `Touch` the type and `touch` the variable differ only in case, which C# allows. For testing, a build on a mobile target should compile cleanly. A quick check should show that single-finger steering, a second finger being ignored, and release on lift or cancel all work as before.